If the right button is pressed while XiaoZi is mid-jump during the ride, the ending goes wrong. The ride goes on and XiaoZi2 appears anyway, and for 误会 the angry XiaoZi does not show up. Pressing the button mid-jump should give the same ending as pressing it at any other moment.

In the ride, XiaoZi turns into XiaoZiJump, and a StartDelety of 0.5 seconds then closes the jump, opens XiaoZi2 and calls Move2. That callback never checks whether the right button has already paused the ride for an ending. A mid-jump press therefore lets the ride resume behind the ending. The 误会 branch also picks the name for FadeOpen by looking only at the non-jump XiaoZi variants. If XiaoZiJump is the active one, the name stays empty and no angry XiaoZi opens. I will make the callback bail out when the scene's currentTweener is not playing, since the ending pauses it. I will also make 误会 close XiaoZiJump and pick XiaoZiAngry.

For the test, I extend Right_button_picks_ending with a midJump flag, applied to steps 0 and 1. The test drops XiaoZi onto the ground and waits until XiaoZiJump is on before it presses the button. After the ending it runs on for 20 seconds. It then asserts that XiaoZi2 is not on, and that XiaoZiAngry shows up only for step 1.